The chain-bounce target lookup asks the object tracker to exclude members of its exclude filter that it probably does not define, so the game fails to build. It should build again, and bounces should still never strike a target twice.

The bounce step calls objectTracker.GetAll with a range that is InitialRange for a chain-only cast on its first jump and ReboundRange otherwise. The exclude filter it passes is ExcludeFilter.AlreadyHit, combined with ExcludeOnFirstHit on the first bounce and ExcludeFilter.None after that. As far as I can tell, ExcludeFilter holds only general flags such as NonDeployed, NonReachable and Cloacked, plus whatever else I still need to confirm. It has no AlreadyHit member, and it does not yet have None either. I am adding None = 0 to the enum. Sibling call sites have the same kind of problem, with NoHero, FlyingUnits, AirUnits, Air and Enemy, and they need matching fixes.

I am not inventing an AlreadyHit flag, because the tracker has no idea which objects a particular chain has struck. So the filter becomes just the first-hit exclusion or None. The real risk is double hits. A sibling chain implementation says it skips already-hit objects in its own code. I still need to check that this file, after the BuildingComponent trap filter, likewise skips objects it has already struck. A test should pin down two things: a multi-bounce chain never hits the same object twice, and the first bounce still honours ExcludeOnFirstHit.